The AI's move filtering ignores the selected bot. When it decides whether to discard moves that recreate the same chain or build only small chains, it always reads the IsCreateSameChain and IsCreateSmallChain settings from the first bot type. Any other configured bot therefore plays with the first bot's chain rules, even though it has its own comparers. Each bot's own chain settings should apply, so that bot difficulty and personality behave as configured. While in this code, the cryptic local names in the move-gathering and sorting code should become readable.

Two routines are involved. The first collects moveable tiles. For each origin tile it builds a CellTarget and records the current chain in CurChain. Then, for every empty tile, it computes the chain that moving there would produce and flags SameChain when the new chain matches the old one. It also computes Steps and IsBlocked, sorts the DestiInfo list, and adds the target to moveableTiles. After that it counts newUniqueChain, the destinations whose SameChain is false. Two filters then run on it: one is gated on !BotTypes[0].IsCreateSameChain and the other on !BotTypes[0].IsCreateSmallChain.

The bug is the hardcoded index 0. The second routine, which sorts move results, already picks its comparers per bot with BotTypes[COMB_SELCTION] and BotTypes[NCOMB_SELCTION]. So the scoring respects whichever bot is active, but the chain filters always use the first entry in BotTypes. A bot configured to allow same-chain or small-chain moves gets those moves pruned anyway if bot 0 forbids them, and the reverse also happens. I want both flags read from the active AI's entry, through the same kind of index the comparer lookups use. I'll use AI_INDEX. I expect it already sits in this class next to COMB_SELCTION and NCOMB_SELCTION, since nothing else needs to change with this fix. I still need to check how it is declared and where it gets set, so it really points at the bot currently playing.

One option is to reuse COMB_SELCTION for the flags, since it is already an index into BotTypes. I won't do that. It names the comparer selection, and tying the chain rules to it would mix two separate concerns. If those selections ever diverge from the active bot, the bug would come back in a new form. A dedicated index for the AI keeps the intent clear. I'm also not moving the flags into some other structure. The fix should stay a one-token change at each of the two call sites.

Because I'm already editing this code, I'll rename the locals too. tct becomes target, tctdi becomes destinations, mc and nmc become combComparerName and nonCombComparerName, and mrc and mrnc become combComparer and nonCombComparer. These are pure renames within each method's scope. The lambdas that capture target stay the same, and so do the Sort calls and the CurChain checks. I need to make sure no other variable in the enclosing scopes already uses target, destinations or the new comparer names, or the compiler will complain about shadowing in the lambdas. The typos in CombinatonComparer, NonCombinatonComparer, IsMearge and COMB_SELCTION live in other declarations, so I'll leave them alone.

There are some edge cases. If AI_INDEX can ever be out of range for BotTypes, the lookup throws, where index 0 only required one entry. So I should confirm it always falls within BotTypes' bounds. When the active bot is bot 0, behaviour must stay exactly as it is today. Both filters are still skipped when newUniqueChain is 0, and that guard doesn't change.

For tests, I'd set up two bot types with opposite IsCreateSameChain and IsCreateSmallChain values. Then I'd check that moveableTiles is filtered according to the bot at the active index, not bot 0. A second case would use a board where the only unique chains are small ones, to confirm the small-chain pruning follows the active bot. I'd also add a regression check that the sorted combination and non-combination results come out the same before and after the renames.